The game server starts with no ticket period and no capsule events. The Capsule Ticket row and the special capsule (event 301, gacha type 3) only appear if someone sets `TicketStart`/`TicketEnd` or fills `GachaEvents` by hand, so a freshly started server offers neither. The server should pick these up at start from the shipped schedule data, so players see the ticket row and the special capsule without extra setup. The capsule tests should then rely on that startup state and stop seeding it themselves, and they must not wipe shipped events when they finish.

Today the two capsule tests build the server state they need. `TicketAndZetaTicketCapsulesTakeATicketEach` takes `server.Lock`, sets `TicketStart` to a day ago and `TicketEnd` to a day ahead, and in a finally block sets both back to 0. `EventsOfferTheSpecialCapsuleAndMarkTheGodPass` adds two entries to `GachaEvents`: a gacha type 3 special event (event_type 1, sub type 1) and a gacha type 2 god pass (event_type 21). Afterwards it calls `GachaEvents.Clear()`. All of this exists because the server starts with an empty ticket window and no events. A real player would never see the ticket row or the special capsule unless an operator set them at run time.

The fix belongs in the server's startup, not in the tests. It should read the ticket period and the capsule events from the schedule text (Text/ServerSchedule), using the ticket period 212 and the special capsule event 301. I could leave the tests as they are and only add loading, but they would then hide whether loading works: the ticket test would overwrite whatever the server loaded and the event test would add a duplicate. The tests should use the shipped state instead. The server-side loading and the schedule data file are changes in other files. The in-memory fields (`TicketStart`, `TicketEnd`, `GachaEvents`) probably keep their shape, so the menu and draw code needs no change. I still need to check how the loader fills the start and end timestamps, and in which units, because the tests compare against `GameServer.Game.Now()`.

The ticket test then no longer touches `server.Lock` or the ticket fields at all. It just starts a player with one ticket and one zeta ticket and walks the same flow. The "Tickets: 1" label, the draw, the "You have no capsule tickets." message, the 410005 context click for the zeta row, and "Z tickets: 1" all stay as before. Removing the try/finally matters for a second reason: resetting `TicketStart`/`TicketEnd` to 0 would now erase the shipped period for every later test on the shared fixture.

The event test still has to add the god pass, because the shipped schedule supplies the type 3 special event but not the type 2 event 21 pass. I keep a reference to that one dictionary and add it under the lock. In the finally block I remove exactly that entry rather than calling `Clear()`. Clearing would drop the shipped special event and break any test that runs later on the same fixture. I keep the event's window as a day either side of `Now()`, as before.

There is one edge case. The shipped periods must cover the time when the tests run. If the schedule has fixed calendar dates, the tests could start failing once those dates pass. I need to check that the loaded ticket period and event 301 are active relative to `Now()`. The comments in both tests should say that the ticket row and the special event come from the server's start, so a later reader knows where that state comes from.

What the tests pin down after the change: a freshly started server offers the ticket row with the right count and lets a draw spend the ticket. The zeta ticket is reachable through 410005 and also spends one. The special capsule row appears with its event title and draws into `Account.CapsuleSpecial`. A god pass added on top marks the rare row. Each test leaves the shared server's shipped schedule as it found it, and `Host.Exceptions` stays empty.